The employment-history table control on the search-applications page no longer builds against the current shared report and UI libraries. Its PDF and Word exports set column and cell alignment with a member name the ReportTools alignment enumeration no longer offers, and the file still imports the BaseClasses web-controls namespace, which the sibling pages are dropping. The control should compile again, and its PDF and Word exports of employer name, location, start and leave dates and job title should come out as before. Those exports are how reviewers take applicants' employment history off the page.

This control generates two exports from the same five EmploymentHistory fields: EmployerName, EmployerLocation, DateStarted, DateLeft and JobTitle. The PDF path points report.SpecificReportFileName at the SearchApplications.EmploymentHistoryPDFButton.report template. The Word path points at the .word template. Each path adds one column per field, then loops over the fetched EmploymentHistoryRecord rows and calls AddData on each formatted value before WriteRow. Every AddColumn and AddData call passes ReportTools.Shared.ReportEnum.Align.noalign, which means the caller doesn't want a specific alignment and lets the template decide.

The problem is naming. The Align enumeration now uses Pascal-cased members. The education table control in the same change moves from LEFT and RIGHT to Left and Right, so the lower-case noalign member is gone. The closest match for "no particular alignment" is NotSet. I'll use it in both places each call takes an alignment: the column header and body in AddColumn, and the cell value in AddData. I'm not switching these to Left, even though the education exports use it. That would change how employment history renders, and the job here is to restore the old output, not restyle it.

The using for BaseClasses.Web.UI.WebControls also goes, as it does in the other page files. I should check that nothing in this file still depends on a type from that namespace. If something does, it probably now comes from JobApplication.UI or the project's own namespace. The Excel export in the sibling file now refers to JobApplication.ExportDataToExcel and JobApplication.ExcelColumn rather than the JobApplication.UI versions. It's worth checking whether this file has an Excel or CSV path that needs the same rename.

Everything else stays as it is. The titles, template paths and column widths don't change: 28, 30, 20, 20 and 28 in both exports. The cell width of 100 stays, along with the chunking. The PDF path still uses an iRecordCount of 5000, still checks wc.RunQuery, and still increments startingIndex, as the Word path still increments iSheetIndex. Only the enum member is different, so the number of rows and columns in the output is unchanged. One thing to confirm is that NotSet behaves like noalign did and defers to the template. If it sends an explicit default to the report engine, the date columns could shift from how they looked before.

A plain find-and-replace of noalign needs care. The identical column list appears in both export handlers, and with different indentation in each. I'll search the whole file and then build the project, because a single leftover noalign will fail to compile, just like the original problem. There are probably other generated table controls in the project with the same pattern, and they need the same sweep.

For tests, the useful check is a PDF and Word export of a small EmploymentHistory set. It should confirm that all five headers appear in order and that every row carries the formatted date and text values. A record with an unset DateLeft should also produce a row rather than an error. The new shared UI tests already exercise the CSV and Excel exports against a test database. Extending that approach to these two report types would pin down the column set and row count, and a successful build itself shows the enum names now resolve.